The media controller names its business-object local `manuBusiness`, which looks copied from a manufacturer controller and misleads readers about what it handles. We want local names in the media actions that match the media business class. This is part of a naming cleanup across the API controllers.

In the media controller, both the add action and the lookup by filename create a `MediaControllerBusiness` from `this.Context`. Each stores it in a local called `manuBusiness` and calls `Add(medium)` or `GetByFilename(basicParamtersString.Value)` on it. The name points at a different domain. Anyone scanning for manufacturer logic, or reading the media code, gets sent the wrong way. I'm renaming the local to `mediaBP` in both places. I'm doing the same cleanup in the menu controller, where locals are `laguageBS`/`languageBS` and two method names don't match their routes. The rename is local to each method, so nothing outside the method can see it.

Behaviour doesn't change. Construction, the method called, the argument passed and the rethrowing catch all stay the same, and routes and signatures in this file are untouched. There are no edge cases. A test only needs to show that the add and get-by-filename endpoints still return the business layer's result. Existing controller tests should already cover that, if there are any.